The new-car tips page has two bugs. First, the "double" button's pulsing scale animation stacks up, because every time the page opens it adds another endless pulse on the same button. Second, tapping the doubled-reward ad does not stop the 10-second auto-claim. If the video runs long, the timer pays the single prize and removes the car before the doubled reward arrives. The fix should leave one clean pulse per opening and a doubled claim that cannot be raced by the auto-claim.

When the level is 7 or more, the show path starts a `DOScale` loop on `getDoubleBtn.transform` with infinite Yoyo loops. Nothing in this class ever kills it, so each later opening adds another tween on the same transform. The tweens fight each other, and the scale can start from whatever value the last one left. Before starting the loop I'll call `DOKill()` on the transform and reset `localScale` to `Vector3.one`. That way exactly one loop runs and it always grows from the true base size to 1.1. Killing the tween on close would also work, but the page may be hidden by several paths. Putting the kill at the start of the show path covers all of them.

The doubled-claim handler opens the reward ad while `_AutoGetPrize` is still scheduled. If the ad runs past the timer, the single prize is paid and the car is despawned under the ad callback. I'll call `Scheduler.Instance.Unschedule(_AutoGetPrize)` before `CreateRewardAd`. One case still needs a look: if the ad fails or is closed, the auto-claim no longer fires, so the page probably needs another way out. A test should open the page twice and check that one tween is running, and that the auto-prize never fires once the double claim starts.